The test helper that makes files and folders has a parameter called `relative`, but its own comment says it also takes absolute paths, and it does. The name misleads anyone writing tests. The comment on the `Log` helper also reads as a fragment rather than saying what the method does. The names and comments should match the behaviour.

`Make` passes its argument to `Path.Combine(Profile, ...)`. When the second argument is rooted, `Path.Combine` returns that argument unchanged, so an absolute path already works. Only the parameter name `relative` suggests otherwise. I'll rename the parameter to `path`, which clashes with the existing local `path`, so the combined result becomes `full`. The folder-versus-file branch on `size < 0`, the directory creation, the zero-filled write and the return value all stay the same. Only names change.

Callers probably pass the argument by position. Any call that names it as `relative:` would stop compiling, so I still need to search the tests for that. I'll also reword the `Log` comment so it starts with a verb like the others, without touching the slash replacement. Behaviour doesn't change, but a test calling `Make` with an absolute path outside `Profile` would pin down that the file lands at exactly that path.